After winning a level and going back to level select, the buttons for the level just finished and for the newly current level do not update. They keep their old look and caption until something else redraws the grid. Only those two buttons should be refreshed after a win, not all 144, and they should show their new state straight away.

The window-change handler sets windowActive to false and returns unless the new window is the win window. It then works out the page of the finished level as (lastLevel - 1) / 12, clamped to 0–100, though a missing save gives (0 - 1) / 12, which C# integer division truncates to 0, not a negative index. It collects that page's buttons with GetComponentsInChildren<Button>() and does the same for the current_level page. By the time this runs the page holder is already switched off, and GetComponentsInChildren skips inactive objects by default. So both arrays come back empty and the refresh loops do nothing. Passing true to include inactive children fixes this at the source. Briefly turning the holder back on would also fire OnEnable and could flash on screen. Refreshing all 144 buttons when the grid opens would defeat the point of the targeted update.

The buttons also need to show their caption when refreshed, not only the off sprite. On Button, I am making SetButtonOff behave the same as Reset, which shows the released sprite and sets the caption from buttonText. The press and pointer-exit paths move to a private ShowReleased, so a normal click does not rewrite the caption.

Edge cases: with no save, the index is already 0. When the finished and current levels are on the same page, both searches hit the same holder. A test should win a level, including one that moves play onto the next page (12 to 13), return to level select, and check that both affected buttons show their updated sprite and caption.